When the battle character models are torn down, their transforms are not properly reset. The rotation is left as a degenerate all-zero quaternion, and the position never actually changes. Each released model should end up at the origin with no rotation, so the next use starts from a clean state.

In the cleanup loop over the six character slots, each active `GSYS.cobj_data_obj` entry gets its animations stopped. Its transform is then meant to be reset before `g3d_del_req` and the culling-type change. Two things are wrong. `new Quaternion(0,0,0,0)` is not the identity rotation. It is a zero-length quaternion, which is invalid as a rotation, so Unity may complain or produce undefined orientation. `transform.position.Set(0,0,0)` does nothing useful either, because `position` returns a `Vector3` by value. `Set` modifies a temporary copy, and the transform keeps its old position.

The fix is to assign `Quaternion.identity` for the rotation and a fresh `Vector3(0,0,0)` to `position`. The property setter then actually runs. `Vector3.zero` would be equivalent for the position.

The same `.Set` on a returned struct, or a zero quaternion, probably appears elsewhere in this class. That still needs a look.

A test should check that after this teardown each affected object's rotation equals identity and its position is the origin.